The match logic in the Game class is hard to follow because many locals have vague or misleading names: a horizontal offset called z, a local called passTo that actually holds the keeper index, weak for an over-the-bar shot, wanne, birdie, des and keyword. It also uses a bare 60 for the ball preview length and a hand-typed degrees-to-radians constant, and carries casts and temporaries that add nothing. I want this code made readable so AI positioning, shooting and defending can be changed with confidence. Gameplay, timing and log output must not change at all.

The outfield positioning code computes a random horizontal jitter, flips it for the other team, bumps it by BLOCKX or BLOCKX * 2 for midfielders and forwards, and adds it to the target x. Yet the local is called z, which reads as the pitch depth axis. The shot code stores the keeper index (11 or 0, depending on b) in a local called passTo. It calls a flag weak, and the nearby comment likewise describes a weak-shot chance. It names the chance itself dele. The high-pass branch uses shift2HorX and shiftX2Hor for a direction and a target that are easy to confuse. The defender routine uses defend as the stick index, which collides visually with the stick's own defend field in expressions like stick[defend].defend. None of this is a bug, but each name hides what the value means.

My approach is to rename rather than restructure. I will use xOffset, overGoal and overGoalChance, keeper, highDirX/highDirZ and highToX/highToZ, towardMiddle for the joystick check near the flank, defender, and gapFraction for the press fraction. I will also use goalLineMargin for the 0.75 clamp, penaltySeconds, and lineCount/newlineIndex in Log. In the header shot I will drop the z copy of shiftZ and pass shiftZ directly. I will name the random flag headedDown, since it probably selects a downward header in shotTo; I should confirm that against Ball before settling on the name. Pulling any of these blocks into helpers would be tempting, but it would mix behaviour risk into a pure readability pass.

The two loops that scan ball.preview in steps of 5 up to a literal 60 should use Ball.PREV_STEPS. That keeps them tied to the actual preview buffer length. I need to check that Ball.PREV_STEPS exists and equals 60 so the scan range stays identical. CC_DEGREES_TO_RADIANS can return deg * Mathf.Deg2Rad. The old literal should round to the same float, but that is worth a quick confirmation.

Several small simplifications should not change semantics. The (int) casts on the Role comparison can go, because enum values compare directly with the same underlying ordering. The (Ball) and (Transform) casts on Instantiate are redundant given the generic overload. (float)timeAsInt / 100f is already float division without the cast. The temporaries in getTimeAsInt and angleDiff can be returned directly. In the pass code, height is used only to build hcheck, so I will fold both into one pressHeight expression. Before deleting height, I must search the rest of that method for any other use of it.

For edge cases, the rename of defend must touch every reference in that routine: the fallback search, the HasCtrl check, the early return when it stays -1, and the role and team lookups. It must leave the stick field named defend alone. The outfield target clamping still adds xOffset to shiftTo and shiftX exactly as z was added before. The Log trimming still drops the first line once more than 20 newlines are counted.

Since behaviour should be identical, tests should pin output rather than structure. With a fixed random seed, AI run targets and shot calls (target, height, the two flags, getBall) should match before and after. getTimeString should still format two decimals from the truncated value. Log should keep at most the last lines after the 20-line threshold. angleDiff should return the same angle for a few sample points.